The certification client's CMC POST uses its own private adapter between HttpWebRequest and the multipart composer. That adapter has problems. Its GetHeader returns request headers, so code that needs the reply's headers, such as the Content-Type boundary of a multipart reply, cannot get them. Its GetInputStream fetches a new response on every call, so it is fragile. The same plumbing is also needed elsewhere in the client. I want one shared connection behaviour. The reply should be fetched once, its headers should be readable, and the exchange should be complete when the composer's Send returns. The certification request itself must keep working as before.

Today CertificationHttpConnection implements HttpConnection by hand. SetHeader routes Content-Type to the ContentType property, because adding it to the Headers collection throws. The check is a case-sensitive Equals. GetHeader reads from obj_httpWebRequest.Headers, so it returns what we sent, not what came back. GetInputStream calls GetResponse and overwrites obj_httpWebResponse every time. Its own comment says it must be called once, after the body is written. GetOutputStream wraps the request stream in a BufferedStream, so nothing reaches the wire until the caller flushes or closes it. In the CMC flow, Send writes the body, and then GetInputStream both sends the request and reads the Base64 reply.

This shape does not fit a multipart reply. A parser has to ask the connection for the reply's Content-Type to find the boundary, and then read the body. With this adapter that question returns a request header, and reading the body could trigger another GetResponse. The adapter is also nested privately in this class, so other callers that need the same thing would have to copy it. So I am moving the logic into a public WebRequestHttpConnection in the Multipart namespace, which other callers can reuse. It fetches the response lazily on first use, caches it, and serves both GetHeader and GetInputStream from that cached reply. It returns the plain request stream without a buffer. It compares Content-Type case-insensitively. It can close the response on Dispose. CertificationHttpConnection stays only as a thin subclass, so the construction site here does not change. Patching GetHeader in place was an option, but it would keep the duplicate and leave GetInputStream non-idempotent.

The behaviour moves in a way that matters here. Once the composer's Send completes the exchange, the reply is obtained inside Send. An HTTP error status then raises a WebException from Send, not from the later GetInputStream call. I need to check that the surrounding try/catch in this method still wraps Send, so error replies are handled the same way as before. The comments around Send and the StreamReader should say this: Send writes the body and waits for the reply, and GetInputStream only reads the body Send received. The null response passed into the constructor stays correct, because the base class fills it on first use. Since there is no BufferedStream any more, I should confirm that the composer closes the request stream before the reply is requested. The class is now IDisposable, so I should probably also check whether this method ought to dispose the connection after reading.

Alongside this, the exceptions namespace becomes Com.Dallanix.ADSS.Client.API.Exceptions, so a namespace named Exception no longer sits next to System.Exception. The using directive here has to follow it. Any other file that imports the old name will need the same edit.

A test should pin down several things. A successful CMC POST still yields the same decoded bytes. GetResponse runs once, however many times GetHeader and GetInputStream are called. GetHeader returns a reply header, not a request header. Setting "content-type" in lower case still goes to ContentType instead of throwing. An error status from the server comes out as a WebException during Send.